Under Mono, every program run by mono has the same executable path but its own name. Turning a top-level menu item into a lazy group currently picks the item by its display name. That can pick the wrong item, or no item, for a group that addAllMenuItems built by path. The lookup should find the item that belongs to the path.

Right now the lookup loop walks menuItem.DropDownItems and stops at the first item whose Text equals ps.appName. addAllMenuItems groups processes by path, though. Under Mono, programs run through mono share a single path and differ only in name. So a name match can land on an item other than the one the group was built for, or on nothing. The group should be keyed the same way it was built, which means comparing the ProcessStruct held in each item's Tag against ps.path. A short comment at the match should explain the Mono case.

Casting Tag to ProcessStruct assumes every top-level drop-down item carries one. If any item checked up to the match holds no Tag, or a Tag of another type, the cast throws. I need to confirm that addAllMenuItems always sets Tag. The summary comment should say "path" instead of "name". A test should create two Mono processes with the same path and different names. It should check that the lazy group lands on the item for that path.